Backup folder creation checks folder names with its own ad hoc rules. These can differ from the name rules the program applies elsewhere, for example when renaming items. A name could be accepted or rejected inconsistently depending on where it is entered. Backup folder names should follow the same rules as every other name in the program.

Right now BackupFolderCreation.CreateChild trims the name and then does its own validity check. It rejects an empty name, "." and "..", a name ending with a dot, and any character from Path.GetInvalidFileNameChars. If one of these fails it throws an ArgumentException with the localized "Nom de dossier invalide : " message. PropertyEditor.ValidateName already exists, so there are two sources of truth for what counts as a valid name, and they can drift apart. I'll replace the inline check with a call to PropertyEditor.ValidateName after trimming, and update the summary to say the name must pass the program's name rules. The trimming, the token cancellation check, CheckNoLinks, and the existing-item handling all stay the same.

I still need to confirm what ValidateName covers. It probably throws rather than returning a bool. It may also add rules such as reserved device names or length limits. Its exception type and message may differ from the current ArgumentException, so I need to check whether any callers catch ArgumentException specifically. Tests should pin down that empty, ".", "..", trailing-dot and invalid-character names are still rejected, and that a name ValidateName rejects is rejected here too.